The new menu and text-window UI has no shared vocabulary. Input from the UI manager, the commands a window sends back (ok, cancel, cursor move), and the system sounds for decide, cancel and change are not defined anywhere. Windows like the text display cannot compile or agree on meanings until they are.

Right now this shared enum file, in the TormeBex namespace, ends with the sprite-reverse modes, and nothing defines UI input or UI output. The new UserInterfaceText window already compares param1 against (int)Operate.Decide and (int)Operate.Cancel. It sends UserInterfaceCommand.Ok or UserInterfaceCommand.Cancel through SendMessage, so both types must exist at namespace scope. I could nest them inside UserInterfaceBase, but the UI manager, the settings task and the windows all need them. Keeping them beside the other top-level enums fits the file.

Operate lists the direction keys plus Decide, Cancel, X and Y. That list is not the bit layout of InputButton, so the manager has to translate between them and not cast one to the other. The values travel as ints in param1, which makes their order matter. A test should pin that Decide produces a Command carrying Ok and Cancel produces one carrying Cancel. The sound enums, a System category with Decide, Cancel and Change, are probably meant for cue selection. Callers of those still need a look.